The drop-down lists in the PLU window (units, classes, tax types, labels, barcodes, and the date, time, discount and sort options) should always list their entries in ID or value order. Today their ordering is set while the form is still being built, which is probably not reliable. Users need predictable lists to find and pick entries.

Right now each BindingSource gets its Sort in the middle of InitializeComponent, next to its DataMember, DataSource and Filter. Examples are unitBindingSource with "UnitID", classBindingSource with "ClassID", pLU_TaxTypeBindingSource with "Value" and labelBindingSource1 with "LabelID". At that point the sources are still inside their ISupportInitialize BeginInit/EndInit bracket, and the tables are filled later in PluForm_Load. So the sort is probably applied or checked against a list that is not yet settled. I don't want to sort in Load after every DataSet_Refresh. Instead I'll keep the same sort strings and set them once, after all the EndInit calls and before ResumeLayout, in the initialization part of the partial class.

The designer code for this form is spread over several files. That means every source has to be covered in one place: the PLU_PS, DF/DA and Lvl sources, the barcode sources, classFilterBindingSource, and pLUBindingSource with its empty sort. The Filters, such as "[Name] <> '#NULL#'" and the LabelID range, stay where they are. A test should open the PLU window, check that each list comes out in the expected order, and check that the filters still hide the excluded rows.